When an update runs, a late progress notice can show up after the update has finished and overwrite the final result that the user sees. The result of an update (done, failed, and so on) should stay visible. A stale "progress" event must never replace it.

The update handler sets `updating`, builds a `Progress<UpdateProgress>` whose callback turns each report into an event marked "progress", and posts it. `Progress<T>` does not call the callback inline. It queues it on the captured context. So reports raised near the end of the update can still be waiting when the handler has already left the try, cleared `updating` in finally, and gone on to log and publish the outcome. Those queued callbacks then run and post "progress", and that hides the result.

The fix I'm choosing is a local `finished` flag that the callback checks first. I set the flag in the finally block so it covers failures as well as success. Because the callbacks run on the same context the handler resumes on, this probably needs no locking, though that is worth confirming. Reporting synchronously instead would mean changing the update code. A test should queue a report right before completion and check that the last event posted is the result, not "progress".